In two places where a domain account's SamAccountName is looked up as a group, the domain `PrincipalContext` is held in a variable called `ctx2`. That name suggests a second context exists where none does. It should get a plain, descriptive name so the lookup reads clearly. Behaviour must not change.

Two near-identical blocks take `domainUser`, split it on the backslash to get the SamAccountName, then open a domain `PrincipalContext` in a `using` and call `GroupPrincipal.FindByIdentity` with it. If the principal is null, the loop continues. In both blocks the context variable is `ctx2`. The "2" hints at an earlier context that this one follows or shadows, which sends readers looking for it. I'm renaming it to `context` in both places and changing the `FindByIdentity` argument to match. The `using` structure, the null check and everything else stay as they are.

This is purely a naming change, so behaviour should be identical. The one risk is a clash: if an enclosing scope already declares a variable named `context`, C# will refuse the nested declaration. The compiler will catch that, so a clean build is enough to verify the rename. No new test is needed, and existing tests covering group lookup should pass unchanged.